The application now builds itself from a Microsoft.Extensions.DependencyInjection container and logs through Microsoft.Extensions.Logging, but the plugin host cannot be built that way. It only takes its configuration and our own JS logger, so it has no access to the application's services. Its plugin loading is synchronous, while plugin creation is becoming asynchronous. The host also still reports the old Point/PlotPoint navigation orders. I want a host the container can construct with the app's services and logger, loading that callers can await, one place where the application reads plugins, and the current Harvest/NoteTaking orders.

Right now PluginHost has constructors that take a PluginHostConfiguration and a JS.Common.Logging.ILogger and then call CreateFacades. LoadPlugins is a virtual void method whose base version does nothing. The navigation order property returns NavigationOrder.PlotPoint when PlotCollectorPlugins has an active plot collector interface, and NavigationOrder.Point when it does not. The container has no way to hand the host an IServiceProvider. Plugin.Load is also turning into an async Task that passes a service provider to the creator, so the host has to keep those services and let callers await loading. The navigation values are probably being renamed to Harvest and NoteTaking in the enum. The rule stays the same: an active plot collector gives Harvest, and no collector gives NoteTaking.

I'll add one more constructor that takes the configuration, an IServiceProvider, an IServiceCollection and an ILoggerFactory. It chains to the existing constructor and gives it a MicrosoftLoggerAdapter around a logger created with the name nameof(PluginHost). That keeps the facade setup in one place, and the rest of the host can keep logging through the JS ILogger. Plugin gets the same kind of constructor, so both classes follow one pattern. I'll also add a using alias for ILogger, because Microsoft.Extensions.Logging brings in its own ILogger and the two names would clash. The provider and collection are stored as protected read-only properties so derived hosts can use them when they create plugins. LoadPlugins will return Task, and the base version returns Task.CompletedTask.

The host will also expose an Accessor property, created lazily with ??=. That isn't guarded against two threads creating it at once, and I should check whether that matters for the way the app calls it. Hosts built with the old constructors will have null ServiceProvider and ServiceCollection, so any code in derived classes that uses them has to handle null. Every override of LoadPlugins has to change to return a Task, and every caller has to await the result rather than drop it. Anything that compares against the old enum values needs a look too.

Tests should check the following. With an active plot collector, the order is Harvest, and without one it is NoteTaking. A host built through the container gets the configuration registered in HmPluginsCompositionRoot. Awaiting LoadPlugins on the base host finishes without doing anything. The loading tests with manifests should still create the plugins through their creators.